The edit-frequency view model for recurring transfers under Move Money does not build. It refers to transfer frequencies by names the shared frequency enumeration does not have, such as ONE_TIME, WEEKLY and EVERY_FOUR_WEEKS. Every 4 Weeks is not a frequency anywhere. The keyboard-closed message is referenced as if it lived directly on the constants namespace. Please make the screen compile against the real enumeration and constants, and keep its five choices: one time, weekly, every 2 weeks, every 4 weeks and monthly. Keep their order, the per-frequency starting values and the caps unchanged, because users pick from these.

The view model builds its frequency picker from a fixed array of TransferFrequencyType values. It switches on the selected frequency to open the EditFrequency page with an INIT_VALUES of 6500, 6500*2, 6500*4 or 6500. It compares TransferItemSelected against the monthly value to apply the 38-transfer limit. It fills the full-screen list with GenerateListFromFrequency calls, using "1", "2" or "3" as row values when models.FirstOrDefault() is 26000. All of these refer to screaming-snake names like EVERY_TWO_WEEKS. The Core.Utilities.Enumerations enum declares PascalCase members with Description attributes, for example EveryTwoWeeks described as "Every 2 Weeks", and it has no four-week member at all. So none of these references resolve.

The keyboard calls have the same kind of problem. MessagingCenter.Send is given Core.Utilities.Constants.KEYBOARD_CLOSED, but Constants is a namespace and a constant needs a containing type. I am adding a small static class, KeyboardMessages, in that namespace with KEYBOARD_CLOSED set to its own name. The four Send calls will point at it, and the message text stays the literal "KEYBOARD_CLOSED" that listeners probably subscribe to. That still needs a check on the subscriber side.

The code suggests a second route: rename the enum members to match this file. I am not doing that. Other code already uses the PascalCase members and their Description text. The enum's style is the established one, and this file is the outlier. Instead, I add EveryFourWeeks with the description "Every 4 Weeks" between EveryTwoWeeks and Monthly. I add the same member in the same position to the Jalvitor.Udb.Models.Enums enum, which starts with Once rather than OneTime. Any mapping between the two enums probably needs a look so the new member is carried across and not dropped. I also need to check whether anything serializes these enums by ordinal, because inserting a member before Monthly shifts the later values.

The class is partial, and several members it uses are defined in no file, so the build still fails after the renames. A companion partial will supply them: NumTransInputFocused, IsRIANotRetirementAccount, the selection-changed handler that sets IsNotOneTime from OneTime, the right-radio overload taking a body collection, and GenerateListFromFrequency. That last one returns a row headed by the enum's Description(), selected when it equals TransferItemSelected. It carries the passed value as its single body line when one is given. The same partial holds the 6500 IRA cap and the four-times cap for other accounts.

There are edge cases. OneTime has no case in the navigation switch, and I am leaving that flow as it is. The picker titles come from f.ToString(), so they will read "EveryTwoWeeks" rather than the old upper-case names. I am updating the comment to match, but whether those titles reach users unformatted still deserves a look. The monthly comparison keeps its limit of 38, and the other frequencies keep their own path.

Tests should pin down the five-item picker order and the titles produced from the new names. They should check that EveryFourWeeks sits between EveryTwoWeeks and Monthly with the description "Every 4 Weeks". They should cover the INIT_VALUES sent for each frequency and the monthly limit at 38 versus 39. They should also confirm that the list rows, given 26000, carry the body values 1, 2, 3, 2, 2 in order, and that entering a zero count sends the keyboard-closed message.